The slot test suite covers Game 20 but nothing exercises Game 21 (Birds Party). We want an end-to-end test that enters Game 21, presses the spin button, and checks three things. The balance arithmetic in the spin packet must hold. The grid must show the drawn symbols. Once the drop-and-explode animation settles, the player info must show the new balance. Today the Game 21 root prefab cannot run in the test harness. The scene normally fills some child components and sprite animations, and without that the game errors out. Game 21 needs this coverage before further changes land.

Right now `SlotTest<T>.Enter` starts the program, logs in, waits until the state is `CStateGame`, and registers a listener on event 9 that collects packets of type `T`. It then instantiates `Game{id}/{root}` from Resources and waits two frames. That is enough for Game 20. When a game's root prefab is loaded on its own, it carries only what the prefab file serialises. A prefab file sizes the root's own arrays, but the arrays and lists on child components below the root come out empty, since the scene normally supplies them. For Game 21 that probably means `m_UIScp` ends up with empty `m_ImageForLevel` and `m_ImageForLevelV`. Any `UISpriteAnimation` left with no `SpriteFrames` would probably index out of range the first time it plays. Either failure lands in `EngineLoop.Errors` and breaks the final assertion.

So the harness needs a way to stand in for what the scene provides before the first frames run. I'll handle sprite animations generically inside `Enter`. Every `UISpriteAnimation` in the hierarchy, inactive ones included, that has an empty `SpriteFrames` list gets one frame: a 1x1 sprite built from a new texture. That harms no other game, because animations that already have frames are left alone.

The per-game arrays can't be handled generically, because only the test knows which fields matter and how many elements they need. `Enter` therefore takes an optional `Action`, invoked after the sprite fix and before `Frames(2)`, so the setup happens before the game's update loop touches anything. Inside it the test calls a helper, `Give(path, field, n)`. It finds the child at `path`, walks its `MonoBehaviour`s, and looks up `field` by reflection, public or non-public, on the instance. It then builds `n` elements and assigns either the array or a list built from it with `Activator.CreateInstance(t, items)`. If no component has the field it throws `ArgumentException` with `path.field`, so a typo fails loudly instead of silently doing nothing.

Building each element depends on its type. A `GameObject` element is a new child named after the field and index. A component element goes on such a child, reused if it already exists and added otherwise. Anything else is treated as a plain serialisable class: it is constructed, and any null public generic fields on it are initialised, so nested lists are not null. I chose reflection over a game-specific setup method because other games will probably hit the same gap under different field names. Editing the prefab assets is not an option either, because the scene, not the prefab, is meant to own that data. One edge case is a field that is neither an array nor generic. `GetGenericArguments()[0]` would then throw, which is acceptable for a test helper.

The Game 21 test enters with five elements in each of the two level-image fields, since that is what the scene appears to expect. It reads the jetton from `m_PlayerInfoScp` and clicks spin by sending pointer-down and pointer-up to `UIGame21SpinButton`. It then waits for the next packet with `subcmd == 1` and takes its `gameStart`.

The test should pin down four things. First, `curJetton` equals the starting balance minus `iBet` plus `iTotalWinScore`. Unlike Game 20 there is no division by 10. Second, one drawn cell, `allSymbol[4]`, is at its posx/posy in the grid via `GetSymbol`. Third, the mid-sprite content returns to `Default` within 15 seconds. Fourth, the displayed jetton then matches `curJetton` and no engine errors were logged.